When the Header control's items are populated in bulk, for example by designer-generated code setting up columns, every single item change fires ItemChanged. Listeners react to half-built state, and a grouped list probably ends up repainting or recomputing over and over. The control should let callers bracket a batch of setup, stay quiet during it, and refresh once at the end.

Right now ItemsListChanged invalidates the control and then always raises ItemChanged. It passes e.NewIndex for an ItemChanged list change and -1 for every other kind, so each add, remove or edit during setup notifies subscribers right away. The standard WinForms way to batch setup is ISupportInitialize. The designer already wraps component initialisation in BeginInit/EndInit calls when a control implements it, so I'm implementing that interface and not inventing a custom suspend API that callers would have to know about. A private _bInitializing flag is set in BeginInit and cleared in EndInit. While it is set, ItemChanged is not raised.

I'm keeping Invalidate unconditional, since invalidation is cheap and coalesced by Windows, and EndInit calls Invalidate once more so the final state paints. EndInit does not raise a catch-up ItemChanged. Subscribers that need the final state should probably read it after EndInit, and that is worth checking. Nested BeginInit calls aren't counted, so an inner EndInit ends suppression early. That is acceptable for designer use. A test should confirm that no ItemChanged fires between the calls, and that grouped list rendering through the list that hosts the header still shows correct captions and expansion.